Several engine tests each repeat the same first-launch boot: register scenes, start scene 0, and wait until the Game scene is up with no loading screen left. Some wait on something else, such as FightUI appearing or only the scene name plus a fixed extra run. The copies have drifted apart. Each test should get a first-launch game in one uniform way, so that they all wait on the same condition and stay in step.

This tutorial test starts its own first launch. It calls Scenes.Register and Engine.StartScene(0), then asserts that RunUntil reaches the Game scene with no LoadLevel object within 5 seconds. Only after that does it step once and check that the tank stands still. Other tests copy this boot with small differences. One waits for FightUI instead of the scene name and the LoadLevel check. Another waits only for the scene name and then runs 0.2 seconds more. The differences come from copying the code, not from different needs. So I want a single first-run step in the shared EngineTest base, next to PlayGame, and every test should call it.

Here, that means the test calls FirstRun() in place of the three boot lines. It then no longer needs the Default, Host and SceneManagement usings. The Engine.Step that comes after stays the same, because LoadLevel restarts time as it hides. The test should still show that, after a first run, the tank stays put until a drag goes far enough.